If the saved background image has been moved or deleted, the window manager fails at startup while loading it. It should instead treat the missing image as no image and open the picker so the user can choose a new one. Also, switching from image mode to colour mode should not pop up the image picker.

At startup the constructor checks one of the two appearance radio buttons, which raises appearanceCheckChanged. In image mode with a stored path, the handler calls Image.FromFile on that path with nothing around it. So a moved, deleted or unreadable file throws while the form is being built. The handler also branches only on the sender, and CheckedChanged fires for the button being cleared too. Checking the colour button therefore runs the image branch a second time and opens the picker again. The existing test for refusing a non-image file has to cancel that second dialog.

I will wrap the load in a try/catch. On failure I clear appearanceImage and call the handler again, so the result matches the empty-path case and opens the picker. I prefer this to a File.Exists check because it also covers files that exist but cannot be read as images. I will also run the image branch only while appearanceImage.Checked is true. The picker's success path still needs a look, to confirm it stores dlg.FileName after the load succeeds. One test should start with a deleted stored image, answer the picker, and assert image mode, a background on appearanceView, and the new path saved. The refusal test should then need only one dialog answer.